Creating a CharacterIcon means spelling out every constructor argument: tab texture, sprite data, timer offset and scale offset. Plain icons that only need a background are clumsy to build. Callers should be able to pass just the screen and background and leave the rest at sensible empty values.

Right now the CharacterIcon constructor requires tabTexture, spriteData, timerOffset and scaleOffset. Only tabOffset and displayNumber have defaults. The body already handles a null backgroundTex, so the class probably tolerates missing pieces in other spots too. I need to check that a null tabTexture and a null spriteData are guarded before they are used. Otherwise a caller leaning on the new defaults would crash.

My plan is to give those parameters defaults: null for the texture, the sprite data and the scale offset, and default for the Point. This is the same approach being taken with AnimatedImage, OptionSelector and UnitInfoPortrait. I prefer it to adding overloads because it keeps one constructor and existing positional calls still compile. I'm also importing ArmadaData so that type names can be short, though the signature still spells out ArmadaData.SpriteData. A test should build an icon with only the screen and background and confirm it updates and draws without errors.